Deactivating a standalone licence has no single step that finishes revoking the licence currently held. A caller has to assemble the server request, the permission ticket, the local revocation and the upload itself. I want one call that does all of this and reports success only when the server accepts the upload. That way the deactivation flow can tell a finished revocation from a failed one.

The Deactivate module already has the separate pieces. emsWrapper.createRevocationRequest asks the server for a revocation request for a key. getPermissionTicketByRID fetches the ticket for an existing request. performRevocation produces the revocation ticket locally, and uploadRevocation sends it back. Nothing ties these together for the licence in License, so I will add a Boolean function that runs them in order. It returns False unless ActLicenseType is "Standalone". The server reply decides where the permission ticket comes from. When "stat" reads "ok", I decode the ticket from the reply. Otherwise a request is probably already pending, and I look the ticket up by its RID. An empty "rid" means there is nothing to revoke, so the function returns False.

The result is True only when both performRevocation and uploadRevocation succeed. An EMSException from the server maps to False without being reported. To call readXMLNode with two arguments, its getXML parameter in Util has to become optional, defaulting to False.

Tests should cover these cases:
- A non-standalone type returns False.
- A missing rid returns False.
- The "ok" path uses the ticket from the reply.
- The other path uses getPermissionTicketByRID.
- A failed upload returns False.
- A thrown EMSException returns False.